The parameters view reads WinForms control state from threads other than the UI thread. The background loader checks Visible, the filter text box and the "current step only" menu item from its worker thread. The throttled rebind triggered by the radio and visibility changes also runs on a timer thread. This can cause cross-thread exceptions or stale reads. A load that finishes after the step is gone can also put rows back into a grid that should be empty, and the "current step only" filter can fail when there is no current step. All control access should happen on the UI thread, and the grid should stay empty while no live step exists.

Today `backgroundWorker_DoWork` runs on a worker thread and reads `this.Visible` directly. `LoadDataGridValues`, which runs there too, reads `filterToolStripTextBox.Text` and `showCurrentStepParametersToolStripMenuItem.Checked` straight from the controls. It also reads `navigationService.CurrentStep` inside the `Where` predicate, so the step is looked up again for every item, and only later, when the sequence is enumerated. The comments say the direct control reads openly, but not the per-item step lookup. There is also the Rx subscription. The merged stream of the two CheckedChanged events and visibleChanged goes through `Throttle`, which emits on a timer thread, and the handler calls `RebindDataSource` on that thread. That method touches the binding source and the worker, which belong to the UI.

The fix I'm choosing is to marshal each of these reads and calls onto the UI thread rather than restructure the flow. In DoWork I wrap the Visible check in `Invoke` returning a bool. In `LoadDataGridValues` I do one `Invoke` that captures both the filter text and the checked state into locals. I also capture `CurrentStep` once into a local, so the deferred `Where` lambdas use fixed values and never touch controls after the invoke. The obvious alternative would be to pass these values in as `RunWorkerAsync`'s argument, captured where the worker starts. But `LoadDataGridValues` may have other callers, so I would need to check those before changing its signature. Invoke keeps the change local. For the throttled stream I use the existing `BeginInvokeOnGui` helper rather than adding `ObserveOn`, because that helper is what the class already relies on for getting onto the GUI thread. I should still check that the helper does nothing once the control is disposed. An alternative is Rx's ObserveOn with a control scheduler, but that probably needs another package reference.

One caveat: `Invoke` from the worker blocks until the UI thread runs the delegate. If the UI thread is ever blocked waiting on the worker, this deadlocks. `RebindDataSource` seems to check whether the worker is busy rather than wait on it, but I want to confirm nothing on the UI thread joins the worker. Invoke on a disposed control also throws. That would surface through `e.Error` and be logged in the completion handler, which is acceptable.

The current-step filter could throw when `CurrentStep` is null, because the predicate dereferences `Identyfier` unconditionally. I add a null check on the captured step, so the filter then yields nothing. A destroyed-but-non-null step still passes through here. That is fine, because the completion handler deals with it.

That handler is the other gap. `RebindDataSource` clears the grid and sets `showedItems` to null when there is no live step. The comment claims the completion handler skips a null `showedItems`. But a load that was already running reassigns `showedItems` when it finishes, and that repopulates the grid. So in `RunWorkerCompleted`, before binding, I repeat the same step check and null out `showedItems` when `CurrentStep` is null or `IsDestroyed`. Then stale results are dropped. I also update the comment in `RebindDataSource` to say so.

Tests should cover four things. A throttled burst of radio changes should end in exactly one extra rebind, and it should run on the UI thread. Loading with the current-step filter and a null `CurrentStep` should return no rows without throwing. A load that completes after the step is destroyed should leave the grid empty. Filter text changed after the worker snapshot should not affect that in-flight result.